When Weibgu is "1", the prescription form limits the total days (총투) a user can enter in the spread edit box. The helper that supplies that limit has an unclear name that reads like a check rather than a maximum. Rename it clearly, keeping behaviour.

Today, the edit handler takes the trimmed txtSpread text into gack before it checks whether CurrentRecord.Weibgu trims to "1". If gack is numeric and chkTotoCount(False) is less than it, the handler shows "총투는 N일까지 설정이 가능합니다." with the limit filled in, selects and refocuses the box, and exits without changing any row. The logic is fine. The trouble is the name: chkTotoCount sounds like a yes/no check, but the code uses it as a number of days both in the comparison and in the message. I am renaming it to MaxDays and updating the explanatory comment to match.

I am renaming rather than adding a wrapper. A wrapper would leave two names for one thing. The definition and any other call sites in the project probably need the same rename, so I will search for them. The comparison stays a strict less-than and the message text stays unchanged. A test should pin down that a value equal to the limit is accepted. A value above it should show the message, keep focus and leave the rows untouched.